When a reinforce task queues material into a part's slot, the work records which material item is queued but forgets how many of it go in. Only the added time is kept. The count should be remembered per slot so the work can later put in the right amount of material when it finishes.

Today AddWorkTask takes a slot, a source, a time and a num, but it only adds time to timeLength_. The num is dropped. materialSlot_[slot] holds the queued material item at index 0, and index 1 is described only as -1 when the slot's item comes out. Because the quantity is never stored, whatever completes the reinforce work has no record of how much material was committed. The simplest fix the structure already offers is to store num in materialSlot_[slot][1]. That means index 1 carries either a positive count or the -1 removal marker. I am not adding a third field.

Edge cases are where this gets delicate. Any code that reads index 1 only as a "comes out" flag has to keep telling -1 apart from a count. Whoever creates materialSlot_ must give each row at least two entries. Code that completes or cancels a task probably needs a look so it uses this count. I will update the doc comment on materialSlot_, and the medal comment to match related files. A test should queue a material with some num and assert that materialSlot_[slot][1] equals it, while timeLength_ still grows by the time.